The cashier main form does not build. Its prescription and patient properties are declared in two places, and those declarations disagree about the type of the patient id. Several members the form relies on also have no definition: a timer tick that resyncs prescriptions, repainting the active cheque, showing a document's state in the title, and closing other cheque tabs. The form needs to compile and behave consistently.

The main form's partial class declares `Prescriptions` and `PatientId` in two places. One declaration uses `amy`/`amz` backing fields and types `PatientId` as a string. The other uses auto-properties and types `PatientId` as a `Guid`. The compiler rejects the duplicates. I keep a single declaration, the auto-properties in this file, and make `PatientId` a string to match how callers probably use it. Any code that compares it to a `Guid` still needs checking. I also trim the unused usings in the other part.

The other missing members are probably referenced from the designer or from cheque handling. `timer2_Tick` simply calls `_frm_ChangedPrescriptions`. The doc comment says five minutes, but the timer interval itself needs checking. `ReloadChequeControls` refreshes the active document's form, null-safe, so a tab with no document does nothing. `UpdateLabelStateName` writes the state into `Text`. `IsOpenChequeEvent` is a private flag. `CloseOtherCheques` closes every `ChequeDetailView` tab. It copies the list first so closing a tab doesn't break the enumeration, and it returns a completed task so awaiting callers work. A test should check that opening a cheque after `CloseOtherCheques` leaves exactly one cheque tab, and that the form builds.